Two private methods in this class have misspelled names. The notify-file reader is called ReadNotifyFileinfo, with a lowercase "info" that breaks the PascalCase used elsewhere, for example in the NotifyFileInfo type it returns. The NetApp sender is called ReadAndSendNetAppUsingFsbdbFile, with a stray "b" in "Fsdb". The odd spellings make the methods hard to find by search and invite new misspellings. Please give both methods correctly spelled names and keep every call site consistent, with no change in behaviour.

ReadNotifyFileinfo takes a file path and two ref parameters, a bool read status and a string error, and returns a NotifyFileInfo. Three places call it. Each one builds the path to notify.dat under the Notifications folder of the executing directory, checks File.Exists, and assigns the result to either m_objNotiFyFileInfo or a local objNotiFyFileInfo. I want to rename it to ReadNotifyFileInfo so it matches its return type. ReadAndSendNetAppUsingFsbdbFile takes a single string, and its "Fsbdb" looks like a typo for "Fsdb". I want it to read ReadAndSendNetAppUsingFsdbFile.

Both methods are private, so every caller sits in this class. That keeps the rename local, and it is the reason to rename outright rather than keep the old names as forwarding wrappers. A wrapper would only leave the misspellings in place. For ReadNotifyFileinfo I can update all three call sites along with the declaration. For ReadAndSendNetAppUsingFsbdbFile I still need to search the file for references to the old name. It may be called directly, passed as a delegate, or named in a string somewhere, for example in a thread start or a reflection lookup. A textual reference like that would compile fine and then fail at runtime, so the search must cover strings too. I am leaving the other odd spellings alone, such as objNotiFyFileInfo and m_objNotiFyFileInfo. They are field and variable names, renaming them is a separate cleanup, and keeping this change small makes it easy to review.

Nothing about behaviour should change. Signatures, ref semantics, return values and the File.Exists guards all stay as they are. The real check is that the project builds with no unresolved references to the old names. A regression test could load a sample notify.dat and confirm that the renamed reader returns the same NotifyFileInfo and status flags as before.